In the wave coroutine and the score update of Controlador_3, several locals have one-letter names: T for the pause between waves, x and y for the second assassin's prefab index and spawn point, and S for the padded score string. The rest of the class uses descriptive Spanish names, so these stand out and make the wave logic hard to follow, especially where the second assassin is compared against No and Punto. Give them clear names that match the existing style. Behaviour must not change at all: same timings, same rerolls, same spawn and score output.

NuevaOla waits 0.1 seconds, then polls every frame while Vivo is true. When AsesinosActivos reaches zero it waits T seconds before starting a wave. T starts at 0, and the last statement of each loop pass sets it to Random.Range(1f, 2f). If CantidadAsesinos is above 1, T is also reused for a Random.Range(0f, 2f) delay before a second assassin. That assassin picks a prefab index x and a spawn point y, rerolling each until it differs from the first assassin's No and Punto. It then stores y in UltimaPos, instantiates Asesinos[x] at puntosSalida[y] and opens that window. The score method builds S by prefixing "0000000" to Puntos and keeps the last seven characters.

Nothing is broken. The problem is readability. T carries two different pauses, and x and y sit next to No and Punto with no visible link to them. The comments already have to explain what T means. I am renaming T to Pausa. I am renaming x and y to No2 and Punto2, so they read as the second counterpart of No and Punto. That pairing is the reason the reroll loops exist. S becomes Hueco.

I considered splitting T into two variables, one per pause. That would make the dual use explicit, and it leaves the control flow unchanged. Right now the 0–2 second value written inside the second-assassin branch is overwritten at the end of the same pass before it is ever read at the top of the loop. Separating them is a reasonable follow-up, not part of a pure rename, so Pausa keeps both roles. I am also updating the comment that names T so it stays accurate.

These are all locals, so nothing outside the method depends on the names. The renames do not collide with the fields in view, such as No, Punto, UltimaPos, Puntos or TextScore, but I should check the rest of the class for any field already called Pausa, No2, Punto2 or Hueco that would be shadowed. A check afterwards should confirm that behaviour is unchanged. The first wave starts with no pause, and later gaps are between 1 and 2 seconds. The second assassin never shares a prefab index or a window with the first. UltimaPos matches the window that was opened. A score of 150 still shows as "0000150".